After a scope screen is unloaded and disposed, it still listens to the device's scope configuration and services. When the device's scope thread keeps capturing (Run turns on, the scope state changes, acquisition starts, the trace grows), those events still reach the dead screen's channel presenter, panel and trace widget. That can throw or touch disposed controls off the UI thread. A released screen should receive none of the ongoing capture's changes, so capture can continue safely after the screen closes.

Today the channel presenter hooks TraceDataUpdated, TraceDataPointsCleared, KeepTraceChanged, TraceImported and TraceRemoved on the configuration, and a comment says they stay subscribed for the configuration's lifetime. The panel's unload drops some IScopeServices handlers but not ProcessKeepTrace, and it never drops ScopeStateCurrentChanged on the acquisition. The trace widget subscribes to RemainingTimeChange, RunChange, StartEnableChange, StatusChange and StopEnableChange in LoadData and never unsubscribes. The configuration outlives the screen, so each of these keeps the disposed objects reachable and invokable. Checking IsDisposed in every handler would only hide the problem. I want each owner to remove what it added: the presenter gets a Release method that the panel calls before disposing the channel widget, the panel unhooks ProcessKeepTrace and ScopeStateCurrentChanged, and the trace widget unhooks its acquisition events in Dispose when disposing is true. I guard against a null presenter and a null configuration, because a widget may never have loaded data.

The test needs the screen to be really live first. So I host the panel in a shown Form, add the Current parameter through the channel presenter so the trace handlers get wired, then unload and dispose everything on the UI thread. Next, on a separate non-UI thread, like the device's scope thread, I set Run to true, set ScopeStateCurrent to TRIGGERING and call StartAcquisition. Then I assert that no exception escaped, and I release the kernel.